The ChartPresenter's eight-direction grid table still refers to the intercardinal members as NorthWest, NorthEast, SouthWest and SouthEast. The Direction8 enum now spells these Northwest, Northeast, Southwest and Southeast. The table needs to follow the new spelling so the 3×3 chart layout keeps working.

ChartPresenter's DirectionGrid maps each Direction8 to a cell in the 3×3 Bazhai board. The middle cell is not drawn. Northwest, North and Northeast fill the top row, West and East sit on either side of the middle, and Southwest, South and Southeast fill the bottom row. The keys still use the old mixed-case member names. Direction8 now uses single-word forms, which the south-up order array in ToolsPdfCommon also needs, so these keys no longer resolve. The fix is only the rename. The row and column values stay exactly as they are, because only the identifiers are wrong, not the layout.

The comment notes that the flying-star chart reuses the same 3×3 placement. That code probably reads DirectionGrid and needs no change, but any other reference to the old names in this file still needs a look. A test should check that all eight directions map to the same row and column they had before, with the corners in particular: Northwest at (0,0) and Southeast at (2,2).